Count expressions in algorithm headers give wrong sizes. A count that is just a number or a single define, such as "8" or "N", comes out as 0 unless the name happens to be a config or global key. Subtraction is also broken: "8-3" gives 11 instead of 5, because the minus is dropped and the terms are added. Counts decide how much space the packager sets aside, so these mistakes quietly produce wrongly sized data. Single-term counts and subtractions should give the values they are written to mean, and config and global keys should keep working as they do now.

ParseCount passes the same string to every handler and adds up what they return. Each handler is only meant to contribute when its own operator splits the text. The add handler keeps its result only when adds.Length > 1, and the config and global handlers take a string only when the whole of it is a key. That leaves a bare literal or a single ordinary define with no handler at all, so it sums to 0. The subtract handler rewrites every "-" as "+-" and splits on plus. Its trim set includes '-', so the minus it has just inserted is stripped away and every term is added with a positive sign.

For the single-term case, the fix I want is for the add handler to accept one term, as long as it has no whitespace and is not in hash_config or hash_global_config. The config and global handlers already return those keys, so the exclusion stops them being counted twice. I could instead add a separate single-term handler, but the add handler already parses literals and looks up HashedValues and hash_rogue_Values, so extending its condition is the smaller change. One thing still needs a look: a string like "4*N" or "8-3" is also a single term with no whitespace. I have to confirm the add handler's count comes out as 0 for such terms, so it adds nothing on top of the multiply or subtract result.

For subtraction, I can't simply remove '-' from the trim set, because the same trim also cleans the ends of terms for lookup. Instead I take the sign before trimming. I strip only whitespace, check whether the term starts with "-", and then multiply the literal, HashedValues or hash_rogue_Values result by that sign. When there is no minus at all, the subtract handler returns 0. Without that, it would probably repeat the add handler's sum for something like "4+4".

Tests should cover these cases. "8" and a lone define should give their values. A config key should be counted once. "8-3" should give 5, "N-2" should subtract, and "4+4" should not be doubled. "4*N" should still give 32. A leading minus and whitespace around the minus should be handled, and the case of a term that parses as "0" should also be checked.